Two variable names in this networking script are opaque. The field `sch1` holds the shuttle that gets instantiated and attached to a remote player's avatar. The local `ts` holds the vehicle's movement component, whose `seatBusy` flag decides whether a local shuttle gets hidden. Anyone reading or maintaining the remote-shuttle spawning and hiding logic has to work out what these hold. I'd like them to have descriptive names, with no change in behaviour.

The field `sch1` is assigned the result of instantiating `remoteShuttle` at the remote avatar's position and rotation. The object is then parented under `remoteAvatar.transform`, and its `MA_ShuttleOwner` component receives `navOwnerId` and `navOwnerName`. Further down, `ts` is the `MoveVehicleMonoPlay` found in the children of `localShuttle`, and only its `seatBusy` check is read. Neither name says any of this. `sch1` sits next to `localShuttle`, which makes it look like something unrelated. I plan to rename the field to `newShuttle`, which pairs with `localShuttle` and says it is the freshly spawned copy, and the local to `vehicleMove`, after the component it holds.

This is a pure rename. Instantiation, parenting, owner assignment and the `seatBusy == false` condition must stay exactly as they are. `sch1` is a private field, so I still need to check the rest of the file for any other reads or writes of it, for example in the coroutine mentioned in the hide comment. Every use has to follow the rename or the script won't compile. Being private, it shouldn't be referenced from other scripts, and it isn't serialized in a way that would lose Inspector data, but that is worth confirming. No new test is really needed: compiling cleanly and seeing remote shuttles still spawn under their avatars with correct owner data, and local shuttles still hide only when the seat is free, pins the behaviour down.